Simple types that are restrictions with only length or pattern facets are reported as enumerations on the compiled schema path, so non-enum types get enum treatment. Also, when a simple type's first child is not the restriction (for example an annotation), the base type is read from the wrong node. IsEnum should reflect only enumeration facets, and the base type should come from the restriction.

Right now IsEnum, when XmlSchemaType is set, calls EnumerationFacetCount(), which the IsEnum summary says counts every facet. So any restriction with a length or pattern facet gives a count above zero and becomes an enum unless _isPattern happens to be set. I want the count limited to XmlSchemaEnumerationFacet instances on the type's XmlSchemaSimpleTypeRestriction content. Non-simple types and simple types whose content is not a restriction (list or union) then count zero. I could change EnumerationFacetCount itself, but other callers may depend on its current behaviour and that needs a look first. Computing the count inline keeps the change local. The _isPattern check stays as it is.

In PopulateElements, _baseType comes from the base attribute of whatever the first child is, and MoveToFirstChild is called on XpathNavigator directly. If that property returns a shared instance, this probably leaves it on the child. I'll work on a clone, and I'll select the child whose local-name is restriction, falling back to the first child only when no restriction exists. An annotation preceding the restriction is the main case this covers. Tests should check that IsEnum is false for a restriction with only length or pattern facets and true with enumeration facets. They should also check that an annotated simple type yields the restriction's base, and that a type without a restriction still reads the base of its first child.